In the completion view, when a user re-reads one of the party regions (receiver, receiver of goods, sender of goods, receiver of invoice), the recognised organisation probably never reaches that party's fields. For example, the goods receiver's company, street and organisation key stay empty. Re-recognising any of these four regions should fill the matching party's fields, the same way automatic recognition does.

The control looks up the region's InternalNameOfField and calls GetAndSetResultsForRegion with a target named after the region: ReceiverRegion, ReceiverOfGoodsRegion, SenderOfGoodsRegion or ReceiverOfInvoiceRegion. The recognition services switch on other targets, such as DeliveryAddress, SenderAddress, InvoiceAddress and the Wareneingang and Invoice variants. They use these to pick the field names, the key field, the level offset of 3, the translation attribute, the log prefix and class, and which trained regions to load. A "…Region" target probably matches none of those branches, so the lookup ends in a default and nothing is written. I could add the four "…Region" values to every switch. Instead I want the control to pass party targets (Receiver, ReceiverOfGoods, SenderOfGoods, ReceiverOfInvoice) and have each service treat them like their existing counterparts, so one target means one party everywhere.

Every branch has to be extended: the SetFieldResult cases, the key field selection, the attributes, the message prefix, the log class and the trained-region branches. Otherwise a party works in one step and fails in the next. I still need to confirm that Receiver is already handled everywhere. The test should recognise a receiver-of-goods region and check that ReceiverOfGoods holds "1000". It should also keep the existing receiver test passing.